The test methods in PlayTests carry numbered prefixes such as P1_ through P10_, and MenuTests does the same with M1_ through M7_. The numbers add nothing beyond the descriptive names that follow them. They also suggest an ordering that xUnit does not guarantee, and they have to be renumbered whenever a test is inserted or removed. I want every test in these classes named by its descriptive part alone, so that names stay stable, read cleanly in runner output, and do not hint at a dependency between tests. The test bodies and the behaviour they check must stay exactly as they are.

Right now each [Fact] in PlayTests has a name like P1_LevelCountersShowTypeSlicesTargetAndNumber or P10_FailedVideoShowsAToastAndGrantsNothing. The prefix is a sequence number and the rest describes the behaviour. Every test calls Enter(...) on its own to set up the level, or Start() in the menu tests, before it runs its steps. Nothing in these bodies relies on another test having run first, so the numbering carries no meaning for execution.

The numbering does cause trouble, though. xUnit does not run tests in declaration order or in name order by intent, so P1…P10 reads as an order that isn't enforced. It also invites someone to rely on that order later. Adding a test between P3 and P4 would mean renumbering everything after it or living with gaps. Once sorted as strings, P10 lands between P1 and P2 in runner output, so the numbers don't even group the way they look. The descriptive suffixes are already unique within each class, so dropping the prefix loses nothing.

I considered the alternatives. I could pad the numbers (P01…P10), or add a custom ordering attribute to make the sequence real. Either would lock in a dependency that the tests don't have, and both add maintenance. Plain descriptive names are simpler and match what the tests actually assert. So I only rename: I strip "P<n>_" from all ten methods in PlayTests, and I do the same for the seven "M<n>_" methods in MenuTests so the two classes follow one convention. Bodies, attributes, the Levels helper, the path constants such as Summary and Gift, and every assertion stay untouched.

The edge cases are about references to the names. Anything that filters tests by fully qualified name, such as a run script, a CI filter or a trait-based selection that matches "P1_" or "M" prefixes, would silently stop matching. That still needs a look across the project. The same goes for any documentation or comments that cite the numbered names. Since the new names must not collide, I also check that each stripped name is unique within its class. Looking at the ten play names and seven menu names, they are.

No new test is needed for a rename. The check is that the suite still discovers the same seventeen facts across the two classes and that each still passes with its old assertions. If a filter somewhere referenced the old names, the discovered count would drop, which is the signal to watch for when running the suite afterwards.